ClampDirection returns the wrong result. It swaps the x and z components and it picks a diagonal in most cases. The x component should stay with x, and the z component with z. It should snap to the dominant horizontal axis and keep that axis's sign. It should return a diagonal only when both magnitudes are equal.

Right now ClampDirection normalizes the input and then takes signX from dirNorm.z and signZ from dirNorm.x, so the axes are crossed. valX works out to |z|, but valZ is z times the sign of x, which is not a magnitude at all. The check valX - valZ < Mathf.Epsilon has no absolute value, so it returns the diagonal whenever valX is not larger than valZ. When it does fall through, the larger value selects the other axis's result. In the end, only some inputs snap to a cardinal axis, and those often come out wrong.

I will keep the same structure, because it is short and easy to read. Each sign and magnitude will come from its own component. The tie test will use Mathf.Abs of the difference. The comparison will return (0,0,signZ) when |x| < |z|, and (signX,0,0) otherwise. Because Mathf.Epsilon is tiny, a diagonal comes back only for essentially exact ties, and that diagonal vector is not unit length. Unity's Mathf.Sign(0) returns 1, so a zero input still yields (1,0,1). Callers probably need a look for any that relied on the old axis swap. Tests should cover each of the four quadrants with x dominant and with z dominant, the exact 45° tie, and negative signs on both axes.